In MyEquipBag's unequip logic, the local holding the item looked up by tag name is called `weakEq`. That name doesn't say what the value is, which is the currently installed equipment for that tag slot. Rename it so the removal code reads clearly. Behaviour should not change.

In this removal method the code adjusts usedEquipSpace, resetting it to 0 with an error log if the count went wrong. It then calls GetCurrentEquipByTagName(tagName), removes the result from currentEquipedItem and refreshes the stand's equipment content. The local holding that lookup is named weakEq. That name is unclear and suggests "weak" or "weapon" rather than what the value is, the item currently installed under that tag. Anyone reading the removal has to look up the getter to understand it.

I'm renaming it to installedItem, a purely local change. Only the declaration and its one use in Remove need updating, since it's a method-scoped variable and nothing else can refer to it. I'm leaving the surrounding Debug.Log messages, the space accounting and the refresh call alone. There is no new behaviour to test. Existing unequip behaviour, including removing the right item and refreshing the UI, should still hold.